The search-and-replace support for the hierarchical property editor refers to the editor's columns by camelCase names: propertyName, propertyValue, variableName, variableType, textId and descriptionId. These do not match the PascalCase naming used for the other editor and position enums, which are being tidied up alongside. The column names should read consistently: Name, Value, Variable, VariableType, TextId and DescriptionId. Search results, replacements and the value shown for a hit must behave exactly as before, and every column must still map to the same field it maps to today.

In this part of the hierarchical properties code, the EditorColumns enum is used in three places. When a node's searchable text is built, each column is cast to int and stored in posInfo.HierarchicalPropertyColumnIdx before its text is added to a SearchableTextBlockHelper. Name and DescriptionId are always added. TextId is skipped for an IHierarchicalDescriptionNode. Value is added only for property or description nodes whose GenericValue.ValueIsString. Variable is added only for property nodes, and VariableType only when IsVariableTypeReadonly returns false. After that, a switch on the column index routes a replacement into the matching DataEntry field through ReplaceInString. A third switch, on HierarchicalNodePositionInfo, reads the current value of a column back out.

Nothing here is broken functionally. The problem is naming. The members are camelCase, and three of them carry a redundant prefix (propertyName, propertyValue) or use a different word than the field they address (variableName for DataEntry.Variable). The related position and check enums in the surrounding code are moving to PascalCase names that match the data they describe, for example EEditorPosition.TriggerVariable and RecordCondition. I want EditorColumns to follow the same style so that each column name lines up with its DataEntry property: Name, Value, Variable, VariableType, TextId, DescriptionId.

Elsewhere in these files other names for the positions are kept as aliases next to the new ones. I could do the same here and leave propertyName and the others as alias members. That would keep two spellings alive for every column, and this enum looks like an editor-internal detail rather than something external callers rely on. So I prefer to rename the members outright and update every use. That still needs confirming, because any other file that refers to the old member names has to be updated in the same change or the build will break. I need to find where EditorColumns is declared and search the project for any remaining old names.

The most important constraint is that the numeric values stay exactly the same. HierarchicalPropertyColumnIdx stores the int value of the column, and the replace step casts it back to route the edit. If a rename also reordered or renumbered the members, a search hit recorded under one column could be replaced into a different field, such as a TextId edit landing in DescriptionId. The enum declaration must therefore change only the identifiers, never the order or the values. The conditional behaviour must also stay as it is. Description nodes still have no TextId block, a read-only variable type still never gets a block so replace cannot target it, and the Value replacement still casts GenericValue.Value to string on the assumption that search only produced blocks for string values.

Apart from the enum declaration itself, the three switches and the block-building code in this file are all the code I expect to touch here. Any grid or column-layout code that indexes editor columns by these members probably needs the same rename, and I need to check for that.

A test should pin down the mapping in both directions. For a property node with string values in every column, searching for text that appears in each field should produce hits whose column index equals the expected member. Replacing through each hit should change only the matching DataEntry field. Reading a hit back should return that field's current text. The test should also confirm that a description node yields no TextId hit, and that a read-only variable type yields no VariableType hit.